A Treasury chest's record gets deleted when its area unloads. OnDestroy fires both when a player takes the piece down and when the chunk simply unloads. Today, the server-side teardown removes the treasury record in both cases, as long as it holds a cached id. Walking away from a base should not wipe its treasury. The record should be removed only when the piece itself is gone. Unloading and reloading an area should leave the treasury registered and bound to the same ZDO id.

TreasuryMarker.OnDestroy already bails out when the instance lacks server authority and when _cachedTreasuryId is empty. Past those checks it calls the removal path. The current doc comment even admits that OnDestroy runs on area unload. Server authority and a cached id don't tell an unload apart from a deconstruction, though. Both are true in either case, so an unloaded chest loses its record.

What does differ is the ZDO. An unload destroys the GameObject while the ZDO stays in ZDOMan. Removing the piece destroys the ZDO. So I'll capture zdo.m_uid into a ZDOID field during the Start registration path, right after the null-ZDO check and before the idempotent reuse guard, so reused ids get captured too. Then OnDestroy can return early whenever ZDOMan.instance.GetZDO(_zdoId) still returns something. I can't ask the ZNetView at destroy time, because it may already be invalid by then. That's why I cache the id instead of reading it from the view. If ZDOMan.instance is null, as during shutdown, the check is skipped and the existing guards decide.

The stall marker has the same flaw, and I'm fixing it the same way so both prefabs behave alike. Both doc comments also need updating to say removal requires the ZDO to be gone. A test should place a marker and check that taking the piece down deregisters its record. Ideally another test also shows that an unload leaves the record in place.